This form's code has collected leftovers that make it harder to read and review. There is a `using` directive nothing needs, objects are created only to be overwritten or never used, a string literal is trimmed even though it has no spaces, and the same casts of the shared maestra business object are repeated at several call sites. I want the form tidied so that its intent is obvious. Printing, PDF export, XML export and cancellation-acknowledgement export must behave exactly as they do now. The work should stay a behaviour-preserving cleanup, with no functional change.

The form has several small inefficiencies that hide what the code is doing. In two places a `CLS_FileAttachInfo` is constructed and then immediately replaced by the result of `GetFileAttach`. The same happens with a `CLS_gComprobanteInfo` that is overwritten by `ComprobanteBAL.GetEntityObject`. In the acknowledgement export an `XmlDocument xDocTFD` is created and never touched. That object is probably the only reason the `System.Xml` import is there, so both can go; the compiler will confirm whether anything else in the file needs that namespace. The origin comparisons call `.Trim()` on the literal "Recibos de Nómina". That literal has no leading or trailing whitespace, so trimming it does nothing. The left-hand `Origen.Trim()` does real work and stays.

The larger repeated noise is the cast `((CLS_gMaestraBAL)CurrentSettings.m_gMaestraBAL)` before `Save` and `GetMaestraOutputFileName`. I plan to call those members directly on `CurrentSettings.m_gMaestraBAL`. This is the one edit that needs checking rather than assuming. It compiles only if the declared type of `m_gMaestraBAL` exposes those members. I also have to check that the call still reaches the same method. If the field were typed as a base class and `CLS_gMaestraBAL` hid a method with `new` instead of overriding it, dropping the cast would quietly change which method runs. I'll look at the field's declaration and the class before relying on this. If the field is not already typed as `CLS_gMaestraBAL`, the casts stay.

I prefer these local edits to a broader restructuring. The file has an obvious duplicated pattern: fetch the attachment, then either write it out or generate a Crystal report. It also builds the XML output file name several times. Pulling that into shared helpers is tempting. It would change control flow and error handling, though, and some of that handling is subtle. When printing, a null attachment throws "No se puede obtener el archivo adjunto". In the bulk PDF export, an attachment that is missing or has a non-positive Id is skipped silently. A cleanup should not risk merging those two paths.

Edge cases to respect come from that same code. Removing the dead `new CLS_FileAttachInfo()` and `new CLS_gComprobanteInfo()` is only behaviour-neutral if those constructors have no side effects, which is probably true for entity classes but worth a glance. The report template is still picked from the first selected row only. A null `AcuseCancelado` still makes the `Trim` fail, and that failure is still reported as "no acknowledgement". None of that logic is touched. I'm also dropping the comment above the Excel export handler. The handler itself still exports `ImportGrid2Control1`, unchanged.

Related forms have the same kind of noise. These include a loop counter named `aa`, a ternary that returns `true : false`, and an event handler that takes `EventArgs` and casts it to `CollectionChangeEventArgs`. They get the same treatment in the same pass, so the cleanup stays consistent. Changing that handler's parameter type means its subscription must still match the delegate, which the build will check.

Tests should confirm nothing observable moves. A row whose `Origen` is "Recibos de Nómina", with or without surrounding spaces, must still get the payroll template, and other rows must get the comprobante template. XML and PDF files must be written under the same names produced by `GetMaestraOutputFileName` with `OutputNameFormat`. Newly generated PDFs must still be attached and saved back through `Save`. A print with a null attachment must still throw the same message. The export must still skip missing attachments silently.